When another program using the library is running, a device group that no owner record lists can get classed as a dead leftover and removed. It may really belong to that running program, whose record does not carry a token the census can read. Such groups must be treated as live while any other program runs, so cleanup never removes another program's devices.

OwnerCensus.Take reads every owner record and matches each HIDMaestro device to a record by controller token. If no record matches, it falls back to LegacyOwnerRuns on the device's controller index and instance ids. That call decides between Legacy and DeadLegacy on the assumption that an unlisted group must come from a v1.12.0 program. That assumption fails when a live non-self program owns a device whose record names no token we can read. Such a device looks unlisted, the legacy probe finds no v1.12.0 holder, and it is marked DeadLegacy. Whatever removes dead groups then deletes a running program's controller.

The fix is to compute once, before the loop, whether any record is Live and not Self. When that holds, every unlisted group is classed Legacy without running the legacy probe. When no other program runs, the existing LegacyOwnerRuns check still decides. I am choosing this over better token matching because the census cannot tell these two cases apart from what it reads. Erring toward live is the cautious choice. The cost is that a truly dead v1.12.0 group lingers until the other programs exit. I will update the class summary to say this.

Tests should cover three cases. With a live foreign record and an unlisted device, the device is Legacy even if the legacy probe would say dead. With only our own record live, the existing DeadLegacy outcome is kept. A foreign record that is dead must not set the flag.